When a visual's corner radius changes after its first draw, the rounded corners and shadows keep using the images built for the old radius. Corners should always be drawn with images that match the visual's current radius. Separately, a cache lookup can occasionally return nothing instead of a usable image set.

DrawCornerImages fetches the image set from imageCache only when imageSet is null, and after that it holds it strongly. If radius later changes, the stale set keeps being used, so the corners look wrong. I want to refetch when the held set no longer matches the radius. The cache key is clamped at 16 and rounded, so I compare against Math.Min(radius, 16d) through MatchesRadius on the set. That method probably still has to be written or checked so that it rounds the same way the cache key does; otherwise it would refetch on every draw for fractional radii. I refetch in place rather than resetting imageSet in a radius setter, because this check lives where the set is used.

In GetImageSet, the current code reads Target twice. The weak reference can be collected between the null check and the read, and then the lookup returns null. Reading Target once into a local and testing that local closes the gap. A test should change the radius between draws and check that the new set is used.